The quadratic-equation generator uses unclear local names. The retry flag is called `isEvil` and the returned entity `ss`, so a reader cannot tell what the loop or the result is for. Sibling generators have the same problem with names like `wtf`, `fl`, `qq` and `boolBool`. Give these locals descriptive names without changing any behaviour.

In this generator, a do/while loop draws random fractions `a` and `c` and sets up `d` as a variable. If `a` or `q` equals zero, the loop sets a flag and continues, because a zero leading coefficient would break the reduce division. The loop condition then re-tests that flag and draws again. The flag is named `isEvil`, which says nothing about its job: it means "draw again". After the loop, a `QuadraticEquationEntity` named `ss` is built from A, B and C, and its Answers list gets roots c and d in that order. That object is the generated statement.

I'll rename the flag to `redraw` and update the comment that mentions it. I'll rename `ss` to `statement`, matching the renames in sibling generators such as GenerateStatement2. Both are locals, so nothing outside the method depends on them, and the control flow, the zero checks and the answer order stay the same. No new test is needed. Existing tests should still see two answers, c then d, and no zero leading coefficient.